In the bulk translation memory import wizard, the OK button's enabled state updates only when the search keyword changes. When the user selects a different translation memory, OK can stay disabled or stay enabled wrongly until the search text is touched. Selection changes should re-evaluate OK right away.

ControlViewModel_PropertyChanged listens to the control's view model and returns early for every property except SearchKeyword. Only then does it call OkCommand.RaiseCanExecuteChanged. Its comment even notes that it ignores SelectedTM. The OK command's can-execute probably depends on whether a TM is selected, so picking or clearing a TM leaves the button's state stale. Re-evaluation happens only when the user edits the search box.

The smallest fix is to let SelectedTM through the same guard, so both property names trigger the re-check, and to update the comment to match. I'd rather extend the filter than drop it. Raising CanExecuteChanged on every property notification would be noisier, and it could cause needless re-queries for unrelated properties. I should still check whether any other property feeds the can-execute logic and needs adding too. A test should raise PropertyChanged for SelectedTM and assert that OkCommand fires CanExecuteChanged. It should also confirm that an unrelated property name does not fire it.